Posting a body to systemapi/get-key-by-code that cannot be bound to a GetKeyByCodeInput, such as a bare string, fails instead of answering. Callers should get a normal GetKeyByCodeOutput whose Message reports the binding problem, just as other invalid input is reported.

When the body cannot be read as a GetKeyByCodeInput, model binding probably leaves input null. GetKeyByCode then copies input.TerminalMAC and input.TerminalTypeCode into two locals before it checks ModelState.IsValid. That dereference throws, so the existing invalid-model branch, which builds the result, is never reached. The comment says those locals are never read afterwards. I could delete them, but the smallest fix is null-conditional access. With that, a null input passes through to the ModelState check, and the binding error comes back in the output. I am not adding a separate null check with its own message, because ModelState should already describe the failure.

In the test, I am replacing the assertion that only checked for a non-null Message on a "ZZJ" lookup. The new assertion posts the string "x" and expects Message to contain "GetKeyByCodeInput", which should pin the binding-error path. I still need to confirm that the model-state error text names the type. The DYJ key assertion and the terminal-info assertion stay as they are.